When an alarm fires, the live monitor cannot find out which camera group is configured to be shown for it in the alarm linkage settings. Operators need the camera group linked to an alarm's equipment and camera to appear automatically. Cameras without a linkage must give no group.

The live monitor's alarm handler needs a group number for an incoming alarm. It should be based on the alarm linkage rows (T_MALARM_LINKAGE) that the ASDB service returns. The matching rules should be the same as for external-device linkage in ExDeviceInfoModule. A linkage camera ID of 0 covers every camera on the equipment. The privacy-guard camera ID is accepted as well as the real one. An alarm type whose name is "ALL" matches any alarm. Face-match alarms get their name through AlarmLinkageManager.GetFaceAlarmName. I am putting this in a singleton next to AlarmLinkageManager rather than coding it inline in the monitor. That way the lookup can be called on its own, and it returns 0 when nothing matches or the setting fetch fails.

In OperatorAlarmLinkageTests I will add one linkage through AddAlarmLinkageSetting: equipment 4721, camera 5, group 12. The test then checks that an alarm on camera 5 returns 12. A "CAM6 VMD ALARM" on camera 6 of the same equipment must return 0, which confirms that a camera-specific linkage does not spill over to other cameras.